In SpawnService, the Vector3 nullable passed to AssetSpawner.Spawn is named with an escaped keyword (`@override`), which is awkward to read and says nothing about what it is for. Give it a name that states its purpose, so the spawn call is easier to follow and maintain. Behaviour must stay exactly the same.

The spawn path registers the spawnable, then builds two Il2CppSystem.Nullable values with hasValue cleared, one Vector3 and one int policy id, and passes both to AssetSpawner.Spawn along with position and rotation. The Vector3 local is named `@override`. The `@` prefix is only there because `override` is a C# keyword. The name reads oddly and does not say what is being overridden. Its place in the argument list, after position and rotation, and the comment's mention of "a zero vector" suggest it is probably a scale override. So I'll name it scaleOverride, which fits alongside policyId. I should check the parameter name on AssetSpawner.Spawn to confirm that reading.

This is a pure local rename. The construction with Vector3.zero and hasValue = false stays as it is, and so does the argument order. The comment needs no edit, because it talks about both nullables generically. The variable is local, so only its declaration and the single use in the Spawn call have to change. No test is needed beyond making sure it still compiles and the spawn call receives the same arguments.